Attendance calculation has several problems. Shifts that cross midnight, such as 22:00-06:00, produce negative scheduled minutes, which corrupts the daily work-time figure. When a shift has only the extra X time segment and the first segment field is malformed rather than empty, that segment is ignored. Deductions for business-trip time on late arrival and early departure follow the leave setting instead of the business-trip setting. Overtime from late clock-out is counted even when the early-leave overtime configuration is set to the value meaning "disabled". All of these should calculate correctly.

The per-day scheduled length (OneDay) is built by parsing each "start-end" segment into two DateTimes on the same date and subtracting them. When the end time is earlier than the start, as in an overnight shift, the difference is negative and OneDay shrinks. OneDay then feeds TimeTypeHandle for WorkTime and Late, so the figures come out wrong. The anchor code further down already handles this case: when jtimeSTime4 is later than jtimeETime4 it adds a day. The duration sum needs the same wrap-around. I could parse and add a day, but that means several extra lines per segment. Adding 1440 and taking the result modulo 1440 gives the same answer for anything under 24 hours, and it keeps each line as a single expression. One edge case: a segment whose start equals its end comes out as 0, not a full day. That is probably fine, since such a segment is meaningless.

The fallback for the X segment (time4) only runs when time1.Length == 0. String.Split never returns an empty array, because an empty Time1 still splits into one element. So that fallback probably never fires. The real intent is "time1 is not a valid pair", so I will test time1.Length < 2. The same condition appears where the anchor times for segment 4 are computed, and both places must match. Otherwise OneDay and the anchors disagree about whether segment 4 exists.

In the late-arrival and early-departure paths, QJSJ is moved out of late or leaveEarly and into KQcc, the business-trip bucket. Whether upWork is reduced is decided by dr["LeaveIsWorkTime"]. That is the flag for leave, not for business trips. It should read dr["KQccIsWorkTime"] so that the decision follows the business-trip setting. The same applies in the branch where QJSJ2 replaces upWork entirely. That column is read through the dr row, so I still need to confirm the query actually selects KQccIsWorkTime. If it does not, the read fails.

For overtime on late clock-out, lateAndEarly is measured from timeEnd plus earlyLeaveAsJBConfig. A config value of 99 appears to act as a sentinel for "do not count extra clock time". The lines here do not confirm that, so the caller's meaning needs a look. Today, with 99, any clock-out more than 99 minutes late still adds overtime, plus the 99 itself. I will guard the branch with earlyLeaveAsJBConfig != 99 so the sentinel suppresses overtime counting there.

I am keeping the changes local. I am not introducing a helper for the segment duration, because the four lines stay readable and a helper would touch more code than the fix requires. Time4 gets the same modular treatment, so overnight X segments are also correct.

Tests should pin down several behaviours. A 22:00-06:00 Time1 should give OneDay 480. An empty Time1 with Time4 "08:00-17:00" should count 540 and produce anchors for segment 4. Late and early records with business-trip time should adjust upWork according to KQccIsWorkTime, whatever LeaveIsWorkTime says. With earlyLeaveAsJBConfig at 99, no overtime and no increment of overtimeCount should occur; with an ordinary value, overtime is still counted.